When the measurement layer is resized, or the view rectangle is set again to the same value, the coordinate converter keeps the old width and height. Measurements then land in the wrong screen position. Positions should always reflect the layer's current size.

Right now the ViewCoordinatesReal setter builds _coordConverter only when the new rect differs from the stored one, and it uses ActualWidth, ActualHeight and UpHeading as they are at that moment. measurementLayer_SizeChanged only calls updateMeasurementLocation. So after a resize with an unchanged view rect, the converter still maps to the old dimensions. The existing comment even admits this. Assigning the same rect again does nothing, so a caller can't force a refresh either.

I'll fix it in two places. In SizeChanged, when a converter already exists, I rebuild it from the current size before updating the measurement location. In the setter, I also rebuild whenever a converter exists, even if the value is equal. That way re-setting the rect, for example after UpHeading changes, actually refreshes it. The null guard keeps a resize that comes before any view rect from creating a converter against an unset rect. I need to update the setter comment to match.

A test should resize the layer while keeping the view rect and check that the mapped positions use the new size. It should also check that re-setting an equal rect picks up a changed UpHeading.